In the PAYG annual report, a file-total line can end up showing the wrong record count. If another report's total is built later, the earlier total line's text is replaced by the later one's. Each total line should keep its own count so that reports don't corrupt each other.

TotalLine keeps its formatted text in a static StringBuilder _total. The existing comment on that field says it outright: constructing another TotalLine replaces the text returned by every existing instance. If two reports are produced in the same process, or one report is built after another, the first report's FILE-TOTAL line silently takes the second report's count. The fix is to make _total a readonly instance field, so each constructor call fills its own buffer. Adding locking or resetting around the static field would still leave instances sharing state, so it doesn't address the cause. I still need to check that no static member of TotalLine reads _total, because an instance field would break that.

The test builds one TotalLine with (10, 2, 1), then builds a second with zeros. It asserts that the first still formats starting with "628FILE-TOTAL00000019", which includes the header and footer lines the class always adds to the count. Before the fix, this assertion fails.